When a trainee picks training lessons and starts them, each lesson becomes a job. Opening one of those jobs then stops with "Header Configuration not found." A job that is downloaded normally has its client already in the local database, and opening the job finds the header configuration through that client. A training job never puts its client there, so the lookup fails. Training lessons should open the same way downloaded jobs do. The existing training test should prove that each picked lesson's client can be found and that its header configuration comes back.

Today SelectTrainingLessonsAsync loops over the picked lessons that are not already loaded. For each one it asks StorageSubsystem.GetTrainingJobForUserAsync for the job and hands it straight to JobSubsystem.AddJobAsync. Nothing in that path touches the client. When the job is later opened, FindHeaderConfigurationAsync looks the client up in the database so it can get the header configuration search URL. The training client was never stored, so the lookup comes back empty and the user sees "Header Configuration not found."

For downloaded jobs the client probably reaches the database through CachingSubsystem.GetClientAsync, called with the job's Client and ClientURL. So the simplest fix is to do the same for training jobs: get the job, call CachingSubsystem.GetClientAsync(job.Client, job.ClientURL, cancellationToken), then add the job. Another option is to make FindHeaderConfigurationAsync fall back to the proxy when the client is missing. I would rather not do that, because it puts a training-only branch into the open path. Storing the client up front keeps training jobs on the same path as real ones, which is the point of training. The client is stored before the job is added, so by the time anything can open the job its client is already there. Lessons that are already loaded are skipped by the existing filter and stay untouched, and their clients should already be present from their first load. I still need to check that GetClientAsync is cheap or idempotent when several lessons share one client, since picking all lessons will call it once per lesson.

The doc comment on SelectTrainingLessonsAsync should say that the client goes into the database first and why. That way nobody later removes the call as redundant.

The training test follows the same steps as the window, so it needs real database and caching subsystems. I will create a DatabaseSubsystem, a CachingSubsystem and an AnalyticsSubsystem, initialize analytics, and initialize caching with connectionSettings, sessions, database and analytics. Once the session exists, I initialize the database under the test folder with the session. The per-lesson loop then becomes the same three steps as the window: get the job, fetch the client, add the job.

Inside the loop the test should pin down two things. First, database.TryGetClient(job.Client, …) succeeds. Second, posting a client header configuration search to that client's HeaderConfigurationSearchURL returns a non-empty result. The search uses a SelectionCriteria built from the job's Client, Author, DocumentType and Location, posted through the training proxy. Together these show that opening the job would find a header configuration. The existing check that the loaded jobs' TrainingLesson values match the program's lessons stays as it is.